The store list tests carry their own private helper for running a parameterised SQL statement with values bound as @p0, @p1 and so on. It is a copy of the helper that the store job tests already have. Two copies of the same few lines can drift apart. A fix to how values are turned into parameters would then reach one set of tests and not the other. I want the list tests to seed their rows through the single existing helper, so there is one place that defines how test SQL is run. The list tests should behave exactly as they do now.

The list tests seed their data with raw inserts through a private method, ListSql. It builds parameter names "p0", "p1" and so on, turns each value into text with ToString, and hands sql, names and texts to BaseClient.BaseOp.ExcSqlP. StoreJobTests already has a private method, Sql, with the same summary comment and what looks like the same body: the same array allocation and the same loop. Its tail, the call to ExcSqlP, I still need to check, to make sure nothing like error handling or different behaviour sits there. So the list tests carry a duplicate. If one copy ever changes, for example in how nulls or dates are turned into text, the two fixtures quietly stop agreeing.

The fix is to keep one helper. StoreJobTests.Sql already exists and the job tests rely on it, so I make it internal rather than private. That lets the list tests, in the same assembly and the Tests.Store namespace, call it as StoreJobTests.Sql. Then I delete ListSql. The five callers switch over with no change to their SQL or argument order. Those callers are the outstore insert for the return bill list, the store and storedetail inserts for the return statistics, the t_picktip insert, and the sendstore insert.

One alternative is to pull the helper into a new shared test utility class that both fixtures use. That is tidier in the abstract, but it adds a file and a name for something that is already defined in a sensible place. Another is to leave both copies. That leaves the drift problem in place. Widening the visibility of one method is the smallest move. I use internal, not public, so the helper stays out of any public surface of the test assembly.

For edge cases, the storedetail insert passes did for @p0 and reuses @p0 for trackid, so it relies on a named parameter being bindable more than once. That worked before and works the same way now, because the binding logic is the one being shared. The t_picktip call passes the same id twice as separate @p0 and @p1, which is also unchanged. Values are long ids and strings built by concatenation, so ToString behaves just as before. None of them is null, and null would have thrown in either copy.

Nothing else should need to change. I need to confirm that nothing else in the list test file still calls ListSql, and that no other fixture defines its own Sql that might be confused with this one. I notice the job test file also has a summary on SavedBill that reads awkwardly ("A bill saved as 入库通知单 saves it…"). While I'm there I reword it to say plainly that it saves a bill through OparateInStore and moves its createtime back the given days. That is a comment only.

For verification, no new test is needed; this is a refactor of fixtures. The existing list tests are the check. They are the 今天 list on FrmOutReturnStoreList, the 30天 view on FrmReturnStoreStat that finds a ten-day-old bill, the FrmPickTipList search by seal number, and the FrmSendList export with no row ticked. Each should pass as before, seeing the seeded rows. That shows the shared helper binds parameters identically. The job tests should also still pass, since their helper's body is untouched.